The HTTP response type our request helper hands back is called HTTPResponse1. The stray numeric suffix is unclear and makes every callback signature read oddly. I want the type to be plain HTTPResponse, matching HTTPRequest, so that callers write Action<HTTPResponse> and the pair reads naturally. Behaviour should stay exactly the same.

HTTPRequest takes an Action<HTTPResponse1> callback and stores it. Once the UnityWebRequest loop finishes, it builds an HTTPResponse1. If the request isn't done by the deadline, it aborts the request and uses the parameterless constructor, with Error set to "Request timeout". Otherwise it passes downloadHandler.data to the byte-array constructor, then copies over responseCode and request.error. The only problem is the name. I'm renaming the class itself to HTTPResponse, along with its two constructors, and leaving its fields and logic alone. I'm not adding an alias or a subclass under the old name, because that would keep the confusing name alive.

In this file, the rename touches the callback field, the constructor parameter, the local variable in the coroutine, both construction sites, and the summary comment that mentions the type. The timeout branch and the success branch keep the same logic. Every caller that declares an Action<HTTPResponse1> or names the type will stop compiling, so I still need to search the project for remaining references. I should also check that nothing else already defines a class called HTTPResponse, since that would now clash. A build that compiles cleanly is the real test. Beyond that, one timeout request and one successful request should confirm that Error and StatusCode come through unchanged.